The intro tests build a bare IntroPlayer as a root object and drive it with direct runtime calls. So they never check that the boot scene the game actually starts in plays the intro. I want them to load the real boot scene and drive it through the player's own commands (waiting seconds, tapping a key). Then they follow what a player goes through, and a broken boot scene shows up as a failure.

Today each intro test calls Root<IntroPlayer>() and steps time with Runtime.RunSeconds. Clicks go through a ClickAfter helper that taps Mouse0 on Input. The first test then expects the active scene to be the empty string before the title loads. None of this touches the boot scene itself, so a miswired intro in that scene would still pass. Other suites, such as DayWindowTests, already drive the game through a Play helper that feeds lines to Player.Program.Command. I'll follow that pattern here: load Player.Scenes.Boot with Runtime.DoLoadScene and replace ClickAfter with a Play that sends "seconds N" and "key Mouse0" commands.

The timings stay exactly as they are. In the first test, clicks land at 1s and 6s, inside the intro's locked times, and are ignored. At 11.5s the scene must still be the boot scene rather than "", and one more second must bring up NewTitleScene. In the second test, clicks at 2.5s and 5.1s followed by 1.2s of waiting must skip both screens and reach NewTitleScene. The tests need to pin down both the locked-time behaviour and that skipping works end to end from the real scene.